Sign-in currently treats any HTTP reply from the "kullanici" endpoint as a valid answer, so a server error page gets handed to the code that parses the login result. An error status should instead show the error alert and make sign-in fail cleanly, the same way a network failure already does.

Right now the login method posts to genelayar.yol + "kullanici" and reads the body whatever the status code is. That body becomes sonuc and goes on to be deserialized. So a 500 or 404 page reaches the deserializer as if it were login JSON. Only a thrown exception reaches the catch. The catch shows a "Hata" alert and substitutes a fallback body with sounuc set to 0 and both degistirme and gorme set to "HAYIR", which makes sign-in fail.

The simplest fix is to call EnsureSuccessStatusCode on the response before reading it. An error status then throws into the existing catch and gets the same alert and the same zero-result fallback. I prefer this to parsing the body and checking fields, because the fallback path already exists. The same pattern is being applied to the other posts ("okut", "sayimgir", "raf", "ekbarkod", "barkodbul"), so behaviour stays consistent. The comments about the body and the fallback need updating. A test should check that a non-success status produces the alert and the zero-result body, and that a 200 still passes its body through unchanged.